IsolatedStorageManager quietly forces the platform's start-up to run the first time the class is touched, so that IsolatedStorageFile and ApplicationData share one folder. Storage calls should not carry that hidden side effect or depend on it, so the manager behaves predictably wherever it is used.

Right now IsolatedStorageManager has a static constructor that calls RuntimeHelpers.RunModuleConstructor on the module that holds ApplicationData. Its comment says the aim is to make IsolatedStorageFile and ApplicationData keep their files in the same folder. That ties a platform initialisation step to whichever code first touches the class, which is an odd place for it. If that module constructor throws, the runtime probably wraps the error in a TypeInitializationException. The type then stays unusable for the whole process, and even CreateFolder's own try block cannot catch it. I could wrap the call in a try/catch, but swallowing the failure would only hide a folder mismatch instead of fixing it. So I drop the static constructor entirely, along with the System.Runtime.CompilerServices using it needed.

Some code may depend on the folders lining up. Whether that start-up now happens at a proper, explicit point in app start-up is something I still need to check in the rest of the project. A test should show two things. First, constructing the manager and calling a method like CreateFolder works without the platform module constructor being forced. Second, files written through the manager still land where readers expect them.